The menu-setup code in this plugin control is hard to read and maintain. Every context-menu item is built with fully qualified global:: resource paths, redundant casts to ToolStripItem and ToolStrip, and shortcut keys wrapped in nested Keys casts split across lines. Some region names are misleading or misspelled: "Tabindex" surrounds server-collection event handlers, and "Update MenuTtem" has a typo. I want the file tidied so the code reads like code a person wrote. Menus, shortcuts, icons and behaviour must stay exactly as they are, so that later changes to the menus are easier to review.

The context-menu initialization builds two menus. The sequence menu gets Run, Pause, Continue, Stop, Reload, Delete, Copy Error Text, Open, and, when isEnabledCodeChecker is set, Static Code Analysis. The board menu gets the "All" variants. Each item is constructed with a text, an icon and a click handler, then named and, except for Copy Error Text and the board items, given a shortcut. The icons, and the board items' texts, are reached through global::torneTec.RealTimeTesting.RealTimeTestManager.Plugin.Implementation.Properties.Resources, even though the same blocks already use the short Properties.Resources for the Name. The Name assignment casts the item to ToolStripItem, and every Items.Add goes through a cast of sequenceMenu or boardMenu to ToolStrip. Shortcuts look like ((Keys)((Keys.Control | Keys.R))), broken over two lines. The result is heavy noise around what is really just a list of items.

Nothing is broken at runtime. The need is readability. Name is inherited from ToolStripItem and Items from ToolStrip, so neither cast changes which member is used. A bitwise OR of two Keys values is already of type Keys, so the outer casts do nothing. The short Properties.Resources form already compiles in this file, which tells me it resolves to the same resources class inside this namespace. I can therefore shorten every reference to it. The same goes for the RealTimeTestManager.Plugin.Implementation.Properties.Resources prefixes in the LongLastingJob calls for reload, delete and drag-and-drop creation, and in the MessageBox.Show that reports dropErrorMessage.

I am choosing a mechanical simplification and not a table-driven loop over item descriptors, even though the code's repetition invites one. A loop would change the code's shape and make it harder to confirm that nothing moved. That matters because the positions of the separators are irregular: after Stop, after Delete, after Copy Error Text, and only before Static Code Analysis when the code checker is enabled. Keeping one block per item lets a reviewer check item by item that the text, icon, handler, name and shortcut are unchanged.

Two smaller fixes belong to the same sweep. In the menu-update code, `sequences[0] as Sequence` is probably a no-op cast, because sequences looks like it is already typed as a Sequence array. I want to confirm the declared type before dropping it. If the array were of a base type, the plain index would stop compiling, which would catch the mistake. The following null check stays, and it still guards against a null element. The region "Tabindex" actually holds serverCollection_BoardCollectionChangedEvent, so I rename it to describe server-collection events. "Update MenuTtem" gets its spelling corrected. A sibling grid-painting file is getting the same treatment: shortened GridRowCellState and HelpAdapter references, and the help id 0xDA05 written as its decimal value 55813.

The edge cases to watch are exact equivalence of each shortcut and of the conditional block. Continue must stay Control | Shift | P. Run stays Control | R, Pause Control | P, Stop Control | S, Open Control | O, and Static Code Analysis Control | A. Reload stays F5 and Delete stays Delete. The Static Code Analysis item is still created and named unconditionally, and it is added only when isEnabledCodeChecker is true. The board items keep no shortcuts.

Since behaviour should not change, a test should pin down the menu contents. For each menu, it should check the ordered list of items and separators, each item's Name and ShortcutKeys, and that the code-analysis separator and item appear only when the checker is enabled. A build plus a quick manual check of both context menus and the drag-and-drop error message box covers what remains.